The game-centre script in the Unity project has some confusing local names and one wasted allocation. In the spawn-point lookup, an array is created and then thrown away at once. The character loop that counts "_" separators calls its variable `car`, which reads like a vehicle. The target-building search and the radar-arrow enabling use misleading names such as `binaSeciciler` and `kamerakapaliValilersag`. The goal is code that is easier to read, with no change in gameplay behaviour.

In DogmaNoktalariniBul, the code allocates a ten-element GameObject array and then immediately reassigns the variable to the result of FindGameObjectsWithTag("dogmaNoktasi"). The first array does nothing. It also hints at a limit of ten spawn points that the code never enforces. I will declare the variable straight from the find call. A scene with more or fewer than ten tagged objects behaves the same as before, because the reassignment always replaced the array anyway.

The other edits are renames only. In the loop over yapayZekaTumNumaralar, the char variable `car` becomes `karakter`. In this code "car" is easy to misread as one of the arabalar, and the loop is counting '_' separators, not cars. In the target-building lookup, `binaSeciciler` is a single building taken from tumBinalar, so I will call it `bina`. The array returned by Camera.main.GetComponents<Kod_RadarArrows>() has a name whose meaning is unclear; `kameradakiRadarlar` says what it holds, and `radar` replaces `kcs` as the loop variable. Every new name is local to its method, so nothing outside the method can depend on the old ones. The logic stays the same: matching on binanumarasi, the break, setting the "HedefBina" tag, and the hedefBinaBelirlendiMi flag are all untouched.

For consistency, I will apply the same naming to the interface script that disables the radar arrows, so that loop also uses `radar`. Its reward locals also get descriptive names in place of the numbered suffixes. A test there would check that the number of spawn points found still equals the number of tagged objects. It would also check that the separator count, the chosen target building and the set of enabled radar components are the same as before.